The numeric helpers misbehave on ordinary inputs. When a data column holds the same value in every row, zero-one normalization and both z-score normalizations divide by zero, and NaN spreads into the training results. Also, Linspace hangs or misbehaves when the integer range is smaller than the requested number of intervals. A constant column should normalize to 0, and Linspace should always return a sensible list.

In ZeroOneNormalization each entry is computed as (X − min) / (max − min). For a constant column that is 0/0, which gives NaN. ZScoreNormalization and ZScoreNormalization_MeanStd divide by a column std that is exactly zero in the same case. The NaNs then go into the network and the saved performance files. I map the whole column to 0 whenever the denominator is exactly zero. The column carries no information, and 0 is the centre of the z-score scale. I prefer this to a small epsilon in the denominator, because an epsilon would change every other value slightly and would hide the case instead of defining it. Reconverting a constant column from 0 still gives L back, since U − L is zero, so the zero-one case round-trips.

Linspace uses integer division, (UB − LB) / IntervalNumber. When the range is shorter than the interval count, D becomes 0, and the loop never advances. I clamp D to at least 1 and also stop once the list reaches IntervalNumber entries. Anything the method appends after the loop still needs a look. Tests should fix a constant column to 0 in all three normalizations, check that both z-score variants agree, and check that Linspace(0, 5, 10) returns 0 through 5.